The shared plugin contract uses a type called IMimeLin, with the concrete MimeLin, for "a file that lives on a connected tool." The name is unclear and misleading. It suggests a MIME type or a line of text, not a file on a camera or scope. Every plugin author has to learn what it means before they can implement directory listing, download or delete. We want this concept to have a name that plainly describes a file on a tool. Every plugin, including the FlashAir card plugin, should build against the renamed contract. Behaviour must not change.

The FlashAir plugin implements the shared tool contract. GetDirectoryContents returns IEnumerable<IMimeLin>. It ignores its path argument and always calls GetDirectoryContentsRecursive starting from "/". That walk keeps only entries whose names FileUtils recognises as images. For each one it calls CreateMimeLin, which combines the date field with the time of day from the time field and returns a new MimeLin(fileName, dateTime). The entry is added only if the result is non-null and IsSDCardMemoryFile accepts the name. Several other members are stubs. DownloadFiles returns null. DeleteFiles and GetDirectories throw NotSupportedException.

The need comes from the contract, not from this file. The file abstraction is being renamed to IToolFile, with ToolFile as the concrete class. The thermal imaging base class, the DiagnosticScope tool type and the simulated SD card all move to the new names together. This class implements the same interface members: GetDirectoryContents, GetDirectories, DownloadFiles and DeleteFiles. Their parameter and return types have to match exactly, or the plugin stops compiling. I also have to change the list passed through the recursive walk, the local variable type for each created file, and the return type and constructed object in CreateMimeLin. The XML doc return tags need updating too, so they don't point at a type that no longer exists.

One option would avoid touching every plugin: keep IMimeLin as an empty interface deriving from the new one, or leave MimeLin as a thin subclass. I'm not doing that. The point of the rename is that the confusing name disappears. Two names for one concept would leave authors unsure which one to implement, and the old name would live on in new code. A clean rename across all implementers is mechanical and the compiler checks it.

I'm deliberately keeping the private names CreateMimeLin and the local mimeLins list, and the mimeLins parameter name on DownloadFiles. The base class and the DiagnosticScope override keep that parameter name as well. Renaming private helpers and parameters adds churn without changing the contract, so it can be a separate tidy-up. The summary on CreateMimeLin calls it "the selmetra file". It's unclear what that refers to, and I'll leave the wording alone rather than guess.

Behaviour should not move at all. CreateMimeLin can still return null, and the caller still checks for null before using FileName. The path argument is still ignored. The stubs keep their exact results: null from DownloadFiles and NotSupportedException from DeleteFiles and GetDirectories. The ToolFile constructor needs a look to confirm it takes the same (name, DateTime) arguments MimeLin did. The DiagnosticScope code also passes a third argument, so there is probably an overload set that carries over. Beyond the files already moving, I still need to search the solution for remaining references to IMimeLin and MimeLin: hosts, helpers such as the DiagnosticScope tool helper, and unit tests that fill the simulated card.

The first test is that the whole solution builds. Beyond that, a test should pin down that GetDirectoryContents on this plugin still yields only recognised image files, each typed as the new interface, with the same file name and the same combined date and time as before. Existing tests for the stubs should still see null from DownloadFiles and NotSupportedException from DeleteFiles and GetDirectories. Tests for the simulated card should construct it with a list of the renamed type and get the same sequence back from GetDirectoryContents.